An item's view model knows its metadata but cannot tell which related data its items source comes from. Callers need the related data's XPath, rooted and computed from the metadata's relation, so they can load the related elements. When no relation type is present, the path should be null.

Right now the view model exposes `Metadata` and manages tags, but it never works out where the related data lives. Anything that wants the items source has to dig into `Metadata.DataRelation.DataType` itself and build the rooted path by hand. I'm adding a read-only `DataXPath` string that gets filled by an explicit `SetPaths` call, rather than a computed getter. This lets the caller decide when the metadata is ready, and the value is computed only when `SetPaths` is called. The path comes from `XPathExtensions.JoinWithRoot` on the relation's data type, so it matches the way other rooted paths get built.

Edge cases: `Metadata` can be null, `DataRelation` can be null, and `DataType` can be empty. In all of these `DataXPath` should stay null instead of becoming a bare root. Callers still need a check to make sure they call `SetPaths` before they read the path. A test should cover a non-empty data type producing the `JoinWithRoot` result, and null or empty relations producing null.